The status decoding in the board code no longer matches the shared colour/status enums that the UI and the new tests use. The file refers to `CyveLin.All_ControlColors` as if it were a namespace, and it uses enum member names that the status enums do not define, such as ThermalSd, Hw0, SwDed, DCC_Tx and OK_Gray. It needs to build against those enums. Each decoded cell, DCC mask, PEC and temperature state should come out as the enum value the rest of the project and the tests expect (for example PECMatch, SWCautionVUV, HWDangerVOV, ThermalSD), so the status can be checked and coloured correctly.

The file decodes one-hot status words into enum arrays. For each cell, temp_pwr2Int selects an ECellStatus. 0x01 is thermal shutdown and 0x20 is ClearNew. 0x40, 0x80 and 0x100 are the hardware flags, and 0x200, 0x400 and 0x800 are the software checks: at or above the upper limit, at or below the lower limit, and in range. DCC mask bits map to EDCCMaskStatus in the same way. A small routine turns readCmdBool, measureModeBool, pECMatchBool and tHSDconfirmedBool into an EPECStatus. The aux/temperature path maps 0x01, 0x02 and 0x04 to ETempStatus. All of these currently use names like ThermalSd, Hw0–Hw2, SwDed, SwLlimOor, SwNor, DCC_Tx, Bal_T, StandbyOff_Black and AuxNormal.

Those enums live inside All_ControlColors, which is a type, not a namespace. The tests reach them as S.ECellStatus and S.EPECStatus with S aliased to CyveLin.All_ControlColors. A plain `using CyveLin.All_ControlColors;` therefore cannot resolve. The member names the tests assert against are different too: PECMatch, PECMisMatch, SWCautionVUV, SWGood, SWDangerVOV, HWCautionVUV, HWGood, HWDangerVOV, ThermalSD and ClearNew. So the file needs to bring the nested enums into scope and use the names those enums actually declare.

For scope, I could qualify every reference or use an alias the way the tests do. A `using static` on All_ControlColors is the least intrusive option. The bare ECellStatus, EDCCMaskStatus, EPECStatus and ETempStatus references then keep working, and each case body only needs its member name corrected. I still need to check that nothing else in All_ControlColors collides with names in this class once it is imported statically.

The renames have to follow the meaning in the existing comments, not the old names' order. HW flag 0x02 is the over-voltage danger state, HW flag 0x01 is the under-voltage caution state, and HW flag 0x00 is good. The software checks follow the same pattern: at or above the upper limit becomes SWDangerVOV, at or below the lower limit becomes SWCautionVUV, and in range becomes SWGood. For DCC, 0x02 (charge state) becomes Charge, 0x10 (DCC bit set) becomes DisCharge, and 0x04 and 0x08 become MaskDCC and Masked. The first mask case still casts 0 directly. For PEC, idle becomes StandBy, measure mode becomes ClearNew, a read becomes PECMisMatch or PECMatch, and a confirmed thermal shutdown becomes ThermalSD whatever the PEC result. Temperature "Normal" becomes NormalMatch. The logic and the bit values stay as they are; only the names move.

Other files probably still use the old member names. Form code that colours cells and the datalog writer would be the likely places, so I need to search the project for the old identifiers after this change.

The tests should pin the behaviour end to end. Configure UV at 3.0016 V and OV at 4.2 V, then feed a cell group of 2.9 V, 3.7 V and 4.3 V with a valid PEC. That should give SWCautionVUV, SWGood and SWDangerVOV, plus PECMatch, with the untouched fourth cell still ClearNew. Flipping a bit in another group must give PECMisMatch and leave that group's cells at ClearNew. A status-B read with cell 1 under-voltage and cell 3 over-voltage should give HWCautionVUV, HWGood and HWDangerVOV. A thermal-shutdown byte should set EPECStatus.ThermalSD and ECellStatus.ThermalSD on the last cell.